The asynchronous server in the Utils example does not reliably serve clients that connect at the same moment. When a burst of clients connects together, some of them never get their message reported, and the example may not shut down cleanly afterwards. The server should handle every client in such a burst: each client's data should be reported as received, and the example should still exit normally with code 0 when Enter is pressed. This matters because simultaneous connections are the normal case for a server, and the README presents this example as the way to run it.

The server keeps its per-client state in the `clientes` collection, keyed by the remote endpoint. The accept path adds an entry before it starts the client's thread. Each client thread then reads its entry, writes it back after every receive, and removes it on disconnect and again after its loop ends. None of this is synchronised. The collection is probably a plain dictionary, and accept callbacks can run in parallel, so concurrent `Add` calls can corrupt it or throw. A lookup in another thread can then miss its key, and that client is never served. I plan to wrap every touch of `clientes` in `lock (this)`: the add, the initial read, the write-back and both removes. Switching to `ConcurrentDictionary` looks tempting, but the field's type may be visible elsewhere, and the indexer write-back is a read-modify-write pattern that locking covers directly. The double remove should be harmless under the lock, since removing a missing key should just do nothing; that is worth a quick check.

The callbacks (`NuevaConexion`, `DatosRecibidos`, `CerrarThread`) stay outside the lock so user code cannot deadlock against it.

For the test, running the server inside the test host does not work, because there the accept callbacks run one after another and the race never appears. The test therefore starts `UtilsExample.exe` under mono with two free ports, the way the README runs it. It waits for the "listening" line, then sleeps, because the listeners are bound on a task of their own. It releases 16 client threads through a barrier so they connect together to the asynchronous port, and each client sends "C" plus its index. It reads the next 48 output lines and checks that the " sent: " lines name exactly C0 to C15. Finally it presses Enter and expects the example to exit within ten seconds with code 0. Because the fault does not show on every fresh start, the test repeats three times, and it kills the process in `finally` so a hang cannot leak it.